The face and marker overlays drawn over the camera view stay stuck in one spot instead of following the detected face. The rectangle, the circle and the triangle should each appear at the position the detection code computes, so that the user can see where the face, or the point being tracked, is in the live image.

Right now the helper methods place frameRect, frameEllipse and frameTriangle with Canvas.SetLeft and Canvas.SetTop. Those shapes are added to cameraGrid, which is a Grid and not a Canvas, so the Canvas attached properties do nothing. Width, Height and StrokeThickness still apply, but the position is set by the Grid's alignment rules, which is why the overlays never move. I could wrap the overlays in a Canvas, but that changes the visual tree that the setup code builds. It is simpler to set Margin = new Thickness(x, y, 0, 0) on each shape. That works inside a Grid as long as each shape is aligned to the top left, which frameRectMove already is.

I still need to check that NewFrameRect sets the same alignment. If it does not, a stretched rectangle would take the margin as an inset instead of an offset. The triangle is a Polygon with no Points, so it draws nothing. In the setup code I give frameRectSat a small 10-unit triangle so it can render. The ellipse is placed with its top-left corner at centreX, centreY, so its centre ends up about 10 units off. I should keep that in mind when checking where it lands. A test should confirm that each shape's rendered offset inside cameraGrid matches the coordinates passed in, including after repeated updates.